In the `Unit` class, `GetDirection` carries explicit `(Vector2)` casts that add noise without adding clarity. `AddState` and `RemoveState` name their local unit-state variable `us`, which reads like the English word and hides what it holds. Tidy these spots so the code is easier to read and review. Behaviour must stay exactly the same.

`GetDirection` turns `defDirectionAngle` into a vector with `Tool.AngleToVector_New` and casts the result to `Vector2`. It then divides out the absolute x and y scale when `localScale` isn't one, and casts the result of `transform.TransformVector` back to `Vector2`. The return cast is redundant: the method is declared to return `Vector2`, and Unity converts `Vector3` to `Vector2` implicitly. Dropping the first cast is fine if `AngleToVector_New` probably already returns a `Vector2`, or a `Vector3` with z of zero. Then `v` reaches `TransformVector` with z equal to 0 either way, and only x and y are scaled. I still need to check that helper's return type to be sure z really is zero. I'm not rewriting the scale math, because this is a readability pass.

In `AddState` and `RemoveState`, I'm renaming `us` to `state`. The flow stays the same: create or look up, add or remove, `UpdateState`, set `lastAddState` or `lastRemoveState`, then `RunUnitEvnet`. A test should confirm `GetDirection` gives the same vectors for rotated, mirrored and scaled units. It should also confirm that add/remove still set the `last*State` fields and fire their events.